The active-window record for the Alarm Setpoint UI cannot be shared between instances. The constructor creates the cross-process mutex but never sets up the shared memory area. As a result, the window handle, command arguments and session ID written by one instance are not seen by another. The record must be visible to every process that opens the shared memory.

Right now the constructor creates only the named mutex, using SharedMemoryRangeUtil.MakeRangeString("ASP_UI_SHARED_MEMORY_MUTEX") and MutexSecurityUtil.GetMutexSecurity(). It never creates the memory those locks protect. So m_hMemoryArea and m_pMemoryArea stay unset, and every instance works without a common record. I'll create a named mapping backed by the paging file through CASPSharedMemoryWrapper.CreateFileMapping. I pass INVALID_HANDLE_VALUE as (void*)-1, use PAGE_READWRITE, and size it to sizeof(ASPSharedDataInternal). The name comes from the same range helper, so every process opens the same object. If the handle is non-null, I map a full-access view with MapViewOfFile.

A paging-file mapping needs no backing file on disk. Naming it through MakeRangeString keeps it consistent with the mutex's naming. If either step fails, the pointers stay null. The getters, setters and Cleanup probably need to check for null, and Cleanup probably needs to unmap and close exactly once; I still need to check those. Tests should cover three things. First, one instance writes and a second instance reads the same values, including the empty record. Second, reading still works after an abandoned mutex. Third, calling Cleanup twice is harmless, and reads return null after cleanup.